The car controller script is harder to read than it needs to be. In its start-up code, the lookups for the Vcontroller, CarSound and CarCamera objects are cluttered with extra casts, and the camera controller is declared and assigned in two steps. In the wheel-placement code, the variable holding each wheel's centre is called "local" even though it holds a world-space point, which misleads anyone reasoning about the raycast and the fallback position. I want this cleaned up so the code says what it does, and car behaviour must stay exactly the same.

In `Start`, after storing `defSteerAngle`, the code finds three scene objects by name and pulls a component off each. Every lookup wraps `GameObject.Find(...)` in an explicit `(GameObject)` cast. `Find` already returns a `GameObject`, so that cast does nothing. The camera controller is then declared as null on one line and assigned on the next, and `SetPos(this.CamDistance)` is called on it. The existing comment already warns that these lookups throw if the named objects are missing at `Start`.

In the wheel-update method, each of the four wheels goes through the same steps. The code takes the collider's `center` through `transform.TransformPoint`, casts a ray down along `-transform.up` for `suspensionDistance + radius`, and places the visual wheel. On a hit it goes one radius above `Hit.point`. With no hit it sits a full `suspensionDistance` below the centre. The code then sets the wheel's rotation, advances its spin by `rpm * 6 * Time.deltaTime`, and calls `GetGroundHit`. The variable that carries the centre point between these steps is named `localWheelPos`. `TransformPoint` converts from local to world space, so the value is a world position. Someone reading "local" could fairly think the raycast starts from the wrong space, or that a conversion is missing. I'll rename it to `wheelCenter`. That matches the comment describing the ray as reaching below "the wheel centre", and it is honest about what the value is.

I'm limiting the start-up cleanup to dropping the no-op `(GameObject)` casts and merging the camera controller's declaration and assignment into one line. The component casts such as `(Vcontroller)` and `(AudioManager)` have to stay, because `GetComponent(Type)` returns a plain `Component`. Switching to the generic `GetComponent<T>()` would also remove those casts, and behaviour would be the same. Still, it changes the call form, and I'd rather keep this change limited to clutter that carries no meaning. I'm also not folding the four repeated wheel blocks into a helper. The blocks differ slightly in their rotation arguments: the rear-left wheel passes 0 where the others pass `steerAngle`. Merging them would mean reasoning about each wheel's rotation, which is more than a rename.

The edge cases stay the same. If any of the three named objects is missing, `Find` returns null and the following `GetComponent` still throws, just as the comment says, so that comment stays correct. If the component is missing, the cast of a null result still gives null. For the camera controller, the `SetPos` call on the next line then fails as before. Merging the declaration doesn't change that, because the null initialiser was overwritten straight away anyway. In the wheel code the rename is purely lexical: one variable is reused across all four wheels, and each reassignment happens before that wheel's raycast, as it does now.

Nothing else should need to change. The variable is local to the method, and the casts and declaration are local to `Start`. I should still search the file to make sure no leftover `localWheelPos` remains in a part of the method I'm not editing, because a miss there would be a compile error rather than a silent bug.

Since behaviour shouldn't move, a test should pin down exactly that. In a scene with objects named Vcontroller, CarSound and CarCamera, `Start` should set `Vcontrol` and `CarAudio` and call `SetPos` with `CamDistance`. For the wheels, one case should place the car over ground and check that each visual wheel sits at the hit point plus one radius along the wheel collider's up. A second case should lift the car clear of ground and check that each wheel sits `suspensionDistance` below the transformed centre. Both checks should give identical results before and after the rename.